A battle that ends without a single star still plunders the defender's gold, iron and doctors in proportion to the destruction dealt. A failed attack, for example a retreat at 20%, should take nothing. Only a victory, meaning at least one star, should plunder the destroyed share of the base.

Finish() computes star from destruction with the thresholds 50, 75 and 100. It then sets each plunder entry to the defender's resource times destruction / 100, whatever the star count. Any partial destruction therefore leaks resources, even on a loss. The natural fix is to gate on star, which is already computed just above. I keep one share value: destruction when star > 0, otherwise 0. All three resources use it, so the rule lives in one place rather than three separate conditionals. I also expand the comment to say what the stars mean. The formatted result string still sends plunder[0..2], so a lost battle now reports zero plunder. gain_wing is unaffected.

Edge cases: destruction at exactly 50 gives one star, so it plunders half. Below 50 it gives nothing. A test should retreat at low destruction, say the tutorial battle at 20%, and check that the attacker's gold is unchanged after returning home.